The PowerfulSkillInRange skill controller is harder to read than it should be. The activation-interval calculation has redundant parentheses. Every effect spawn casts the result of Instantiate to GameObject even though that is not needed. The target-gathering method caches the component's transform in an oddly named local and uses loop variables like _target and _target_location, which say nothing about what they hold. Please tidy this code so it reads clearly and matches the rest of the codebase. Behaviour must stay exactly the same: same targets, same effect spawning, naming, parenting and timing.

This is a readability pass on PowerfulSkillInRange, not a behaviour change. Any difference in how the skill activates, which units it picks up, or how its effects spawn would be a regression. I am only touching the activation-interval expression, the four effect-spawning blocks and GetListTarGet.

The interval calculation is TimetoActiveSkill = (int)((100.0f / ActiveSkillPercent)). The inner pair of parentheses adds nothing, so I drop it. The (int) cast stays where it is, so the float division and the truncation behave as before. The comment's example, ActiveSkillPercent 50 giving 2, still holds. The modulo counter t and the check against UltiGenerics.RandomMinTwice(RateActiveSkill) are untouched.

Each of the four delayed callbacks does Instantiate(...) as GameObject and then uses go.name and go.transform.SetParent. The generic Instantiate overload returns the same type as the object passed in. The code already reaches go.transform on the result, so SkillEffect and SkillEffectOnTarget are probably declared as GameObject, and the as-cast is a no-op. I still need to check those field declarations, probably in this class or in SkillBaseController, before removing the casts. If either field were typed as plain Object, dropping the cast would break compilation. If it were typed as a component, the existing as-cast would not compile. Either way, that has to be settled first. Positions, rotations (identity versus Euler(0, 180, 0)), the "powerful" name, the parent (root or target), and the destroy scheduled at ActiveTime - 0.1f all stay exactly as they are.

In GetListTarGet I remove the _tranform local and read transform.position directly. A local is one option, and it would avoid fetching the component's transform on every inner iteration. I prefer the direct access for clarity. The per-lane unit lists are probably small, and this runs when the skill fires, not every frame, so the extra accessor calls should not matter. If profiling ever says otherwise, a well-named local can come back. The outer loop variable holds a key into EnemyDataPosition or PlayerDataPosition, which I read as a lane, so I name it lane. The inner one holds a unit's Transform, so it becomes unit. The Enemy and Player branches keep their exact structure, and the Value(...) < GetTargetListRange comparison stays strictly less-than. The TowerTag exclusion is also unchanged, as is the order in which units are added to listTransform.

Nothing outside this file should need to change. GetListTarGet keeps its signature, including the odd capitalisation, because it overrides the SkillBaseController method. I am not renaming fields like TimetoActiveSkill or GetTargetListRange either, since other code or serialized data may depend on them.

A test should pin down that GetListTarGet returns the same transforms in the same order for both kinds of enemy. Units exactly at GetTargetListRange must be excluded, and towers must never appear. The interval should still come out as (int)(100 / ActiveSkillPercent) for a few values, including ones that don't divide evenly, such as 30. Spawned effects should still be named "powerful", parented to root or to the target, and scheduled for removal at ActiveTime - 0.1f.